The menu-handling code in the Android fragments no longer lines up with the view layer. Several menu enums are being renamed so that their members read like the actions they trigger (for example, the station list's detail/edit/delete entries and the sub-menu's form-control entry), and resolving which menu item was picked should be asked of the selected item itself rather than through a separate static helper. Until the handlers follow, the build breaks and the click routing cannot be trusted. Each popup, option and sub-menu click must still open the same screen or run the same action as before.

Every click handler in this file follows one pattern. It declares a local `menuItem` of the relevant view's enum, often seeded with a placeholder such as `BaseCoordSelectListView.PopupMenuItem.New`, the station list's `StationDetail`, or plain `0`. It calls the static `SelectItemData.GetMenuItem(sender, out menuItem)` and switches on the result only when that call returns true. The same shape appears in the TS and GNSS measure list popups, the station list popup, the base-coordinate option and popup menus, and the data-edit sub-menu, where `selectItem` is passed instead of `sender`.

Two things are changing underneath. First, the lookup moves onto the item, so `SelectItemData.GetMenuItem(x, out m)` becomes `x.GetMenuItem(out m)`, probably as an extension method. I still need to confirm that every type passed as `sender` or `selectItem` here has that method available. Second, the view enums are being renamed. In this file, `DataEditBasicMeasureStationListView.PopupMenuItem` changes `StationDetail`, `StationEdit` and `StationDelete` to `DetailStation`, `EditStation` and `DeleteStation`, and `DataEditSubMenuView.MenuItem.FormCtrl` becomes `FormControl`. The main-menu fragments get the same treatment with `Survey_`, `Cogo_`, `Job_` and `Utility_` prefixes, which bring the members in line with the handler methods they call, except `Cogo_Area`, which calls `Cogo_CalcArea`.

I'll update the call sites directly rather than keep `SelectItemData.GetMenuItem` as a forwarding shim or leave old enum names as obsolete aliases. Aliases would let stale names linger, and the whole point is that the names match the actions. The switch bodies, the placeholder-then-overwrite idiom and the `if` guard stay exactly as they are. Only the way the value is fetched and the member names change, so the routing itself should be unaffected.

The edge cases are mostly about the placeholders. A placeholder that names an enum member, such as the station list's initial `DetailStation` or the sub-menu's `BasicMeasure`, has to use the new spelling or the file will not compile. Handlers that start from `0` need no change. When the lookup returns false, nothing runs, and I have to keep that, so a click that maps to no menu item stays a no-op rather than falling into whatever the placeholder names. I also need to pair each renamed case with the same handler as before: `DetailStation` still calls `ItemMenuClick_DetailStation`, `EditStation` calls `ItemMenuClick_Edit`, `DeleteStation` calls `ItemMenuClick_Delete`, and `FormControl` still starts `DataEditFormCtrlSubMenuFragment`. Cases whose member names are not being renamed stay as they are.

Beyond this file, the main-menu TS fragments need the matching renames, for example `JobManager` becoming `Job_Select`, `DataExchange` becoming `Job_DataIO` and `CalcArea` becoming `Cogo_Area`. A project-wide search for remaining `SelectItemData.GetMenuItem` calls and old enum member names is still needed. A test should check, for each menu, that choosing every entry invokes the same action or fragment as before, and that an item the lookup cannot resolve triggers nothing.